Mail is never loaded at login. After logging in, the client requests the hero, item, explore dungeon, mission and league rank data, but not the player's mail. Presents, such as the user presents that can now be sent from the lobby's rank hero info, arrive by mail, so the lobby needs the mailbox ready when the player reaches it.

The login flow queues a sequence of requests through NetworkInGame.AddSendPacket: the item list, the explore dungeon list, the mission list and the league rank list. It then shows a waiting popup keyed to PT_G_TCP_LEAGUERANK_LIST, and EndLoadUserData moves on to the lobby. There is no request for the mail list. The lobby can now send a user present by mail, so the received mail should be on the client as soon as the player arrives.

The smallest fix is to queue PT_G_TCP_MAIL_LIST just before the league rank request. The waiting popup stays tied to the league rank reply. If packets are handled in send order, the mail list is probably stored before EndLoadUserData runs, which is why I am placing it ahead of the rank request rather than after it. I still need to check that the receive side for PT_G_TCP_MAIL_LIST exists and fills GameManager's mail data. A test should log in with mail waiting on the server and confirm the mail is present once the lobby opens. I will also update the class summary to list the mails.